The bindings test data skips every row whose source file is excluded from the UnityEngineInternalTypes project. Now that the System.Xml.Linq types (XElement, XDocument, XName and the rest) are bound, every row in the shared bindings table needs to be exercised. Otherwise gaps stay hidden behind csproj exclusions.

Right now Bindings() walks up from AppContext.BaseDirectory to find Glue.sln. It reads UnityEngineInternalTypes.csproj as a string and drops any bindings.tsv row whose third column appears in a Remove="src/…" entry. That filter existed because some sources, probably the XLinq ones, were excluded from the build, so their rows couldn't be tested. With the X* types now registered in the type factory (0x491 through 0x49c), that exclusion should be going away. A substring check on the project text is also fragile, since a renamed path or a change in quoting silently changes what gets tested.

So I'll remove the project read and the filter entirely, rather than keep it as a safety net. A row with no backing type should fail loudly. The remaining parsing stays as it is: digit-led lines, tab split, and "-" in column five mapped to 0. I should check that no other Remove entries still exist in the csproj, because any such rows would now run and fail. A new XLinq test file pins down actual calls through the slots.